Lyrics timing data breaks for players whose system locale uses a comma as the decimal separator, so time values are misread or fail to parse. Lines with no narration entry of their own are also dropped from narration instead of using the other available text.

When the lyrics game builds its data, it splits timesString and parses each non-empty piece with double.Parse. That uses the current culture, so on a machine that uses a comma for decimals a value like "1.5" is misread or throws. The level data is written with a period regardless of the player's locale, so parsing should use CultureInfo.InvariantCulture. I prefer that to swapping in TryParse, which would only hide the wrong values. Empty pieces are already skipped by the length check.

For narration, the loop adds text2 only when its condition holds, and otherwise adds nothing. I'll add a fallback that adds text3 when text2 is not used and text3 is non-empty. text3 is probably the plain lyric line, but that needs a check. A line where both are empty still adds nothing. One open point is whether narrationText must stay index-aligned with the lyric lines; the indexing elsewhere still needs a look. Tests should parse "1.5" under a comma-decimal culture such as de-DE, and check that narration falls back to text3 and skips a line where both texts are empty.